Four test classes in the web test project (BlazorTests, AdminTests, GridTests, EditingTests) each set up the same thing: they start the example host, open a scope of its services, make a bunit context that falls back to that scope, and dispose both afterwards. The repetition makes the classes noisy and lets them drift apart. I want that setup written once and shared, so each class keeps only what is its own. While doing this, some checks that do not belong to what their test is named for should be dropped, so each test asserts only its stated behaviour.

Each of the four classes declares its own scope and BunitContext, and three of them their own host. Each constructor calls host.CreateClient() so the host is started, creates a scope from host.Services, and passes scope.ServiceProvider to bunit.Services.AddFallbackServiceProvider. Each Dispose disposes the bunit context and then the scope. GridTests keeps no host field, but the rest of the setup is the same. Only the lines after that setup differ: BlazorTests sets JSInterop to Loose, AdminTests registers its admin page services before rendering ModalHost, and GridTests and EditingTests render ModalHost.

I will make an abstract base class that implements IDisposable. It takes the ExampleHost and exposes host, scope and bunit as protected fields, so the subclasses keep using the same names. The base constructor runs before the subclass constructor, so the fallback provider is already attached when AdminTests adds its own registrations and when a subclass renders ModalHost. That is the same order as today. A shared fixture is a worse fit, because every test needs its own scope and bunit context. Dispose stays non-virtual because no subclass needs extra cleanup. Once BlazorTests and AdminTests stop declaring the field and Dispose, any usings they no longer need should go too.

In BlazorTests, the components-page test also fetches /_framework/blazor.server.js. I will remove that check and rename the test to match what it still does, which is check the prerendered markup. With that request gone, System.Net is not used in the file any more. The upload test asserts the concrete IFileManagerService type, which is about service wiring rather than upload behaviour, so that goes. In AdminTests the same applies to the greeting page's AuthService check. The remaining assertions still pin down breadcrumbs, prerender markers and upload filtering. These tests should pass exactly as before, which shows the shared setup behaves the same as the copies did.